When a timed hole challenge is reset before it is completed, the challenge's effects stay in the scene if the ball was mid-collection. The toggled objects stay in their changed states, and the grown target hole stays open. A reset should return the challenge to a clean, replayable state.

Right now the reset path for an uncompleted challenge stops all coroutines, clears _isBeingCollected, and re-enables Graphics. If the starter is reset while collection is in progress, the objects in ObjectsToActivate stay on. The ones in ObjectsToDeactivate stay off. If _activatedHoleForChallenge is set, TargetHole stays grown. Stopping the coroutines probably halts the sequence that would normally undo those changes, so nothing restores them.

I'll do the undo inside the existing !_completed branch, and only when _isBeingCollected is still true. That way a starter that was never triggered is left alone. I'll skip null list entries. TargetHole.Shrink(true) should only be called while the hole is activeInHierarchy, but _holeGrown must be cleared either way. A test should reset mid-collection and check object states, hole size and _holeGrown. It should also check that a reset without collection changes nothing.